The branch master form, like the other master forms, shuts itself by disposing directly. This happens on Exit, after a successful add and after a successful update. Disposing skips the normal closing path, so the usual FormClosing and FormClosed handling of the form, and of whoever opened it, never runs. The form should close the standard way in all three cases.

In frm_BranchMaster there are three exits, and each ends in Me.Dispose(). The first is btn_Exit_Click. The second is the add branch after AddBranchMaster succeeds and the save message has shown. The third is the update branch after a successful update, which shows its message only when blnWizardOn is off. Calling Dispose tears the form down without raising the closing events. So any FormClosing or FormClosed logic, in the form or in a caller or wizard that listens for it, is skipped. Close raises those events, and for a form shown modelessly it also disposes the form afterwards, so resources are still released there.

I'll switch all three to Me.Close() and leave the add/update conditions as they are. A failed add still keeps the form open, and a failed update still shows its error and stays. The same swap goes into CommonMaster, Company and SchoolMaster so they all behave alike. A test should check that FormClosed fires on Exit, on a successful save and on a successful update. It should also check that failures leave the form open.